In the ABCpdf11 tagging content rewriter, the in-text-object and indenting state goes wrong when processing leaves one content stream for another and then returns to the first. The returning stream picks up whatever state the last-processed stream left behind. Also, the in-text-object flag is cleared on EMC rather than on ET. Tagging output should be correct per stream. The ABCpdf10, 13 and 14 rewriters need the same fix.

When the current stream changes, the rewriter decrements IndentLevel for the old stream. For the new one it either creates a StringBuilder and resets theInsideTextObject and theIndenting to false, or it reuses the existing builder and leaves both flags as they are. So a revisited stream inherits state from an unrelated stream. If an XObject is entered in the middle of a BT block, the page's text-object flag can end up lost or wrong when processing comes back. I will save both flags per stream ID in a dictionary when leaving oldID, and restore them when re-entering a known newID. A new stream still starts at false. I prefer this to always resetting on revisit, because revisits continue the same builder, so the stream's own state has to carry over. A revisited ID with no saved entry keeps the current flags, which matches what happens today.

Separately, theInsideTextObject is cleared on "EMC", which is a marked-content operator and does not end a text object. That has to be "ET". The ABCpdf10, 13 and 14 rewriters get the same save/restore logic. Tests should interleave page and XObject streams inside and outside BT…ET and check the tagging output for each stream.